The console's "Assign Hosts to Template" flow has no end-to-end test. The host picker lists the service's hosts from the explorer, and the user ticks the ones to link to a template. Nothing today checks that only the ticked hosts end up linked to the template in the service and the unticked ones do not. Nothing checks that confirming with no host ticked is refused, or that a single-selection picker keeps only one host when several are ticked. I want this behaviour covered by a test against a signed-in session, so that regressions in the picker or the assignment show up.

The console test class already signs in, creates objects through InvokeAsync on the view-model object ids, and cleans them up in a finally block before CloseAsync. The host picker and the template-assignment call on the main view model exist, but nothing exercises them together against the service. I want a test that runs through the same path a user takes. It creates two hosts and an agent DirectorySize template through the Hosts and Templates view models, reloads the explorer, builds a multi-select host picker, ticks only one host, and assigns the selection to the template's explorer node.

The check has to read from the service, not from view-model state. So after AssignHostsToTemplate I read ReadHostTemplateLinks back and assert two things. The picked host's entry contains the template id. The other host either has no entry or its entry lacks the template id. I use TryGetValue for that second assertion because an unlinked host may simply be missing from the dictionary. Hosts and the template get names with a short Guid suffix, so they cannot collide with leftovers from earlier runs and the lookups by id stay unambiguous.

The picker rules need their own assertions. Calling Select on a multi-select picker with nothing ticked should throw ArgumentException, and I assert that before ticking anything. A second picker built with single selection has both new hosts ticked. After Select it must hold exactly one selected object. I only assert the count, since which of the two it keeps is probably an ordering detail I don't want to pin down.

Cleanup has to work even if creation fails partway. The model variables start as null and are deleted only when set, template first, then the hosts. That order probably matters if the service refuses to delete a host that still has template links, so deleting the template first should drop them. No production code changes are needed for this. It is purely a test of existing behaviour.